The multiplexer helper no longer matches the multiplexer table definitions it reads and writes. The column names it uses for a multiplexer's active state, and for a state row's parent link and value, are probably no longer the names the column enums use. The helper should read each multiplexer with its possible states and its active state, and write back only the active state, against the current columns. Until then this helper breaks the build of the multiplexer data access.

When the helper reads multiplexers, it takes the active state from TpdbMultiplexColumns.ActiveState as a string. It collects state rows whose TpdbMultiplexStatesColumns.MultiplexID equals the multiplexer's ID and gathers their TpdbMultiplexStatesColumns.State values. On write-back it sets ActiveState from each entry. These names are probably out of date. The sibling multiplexer helpers are moving the same way: they read state text from TpdbMultiplexStatesColumns.Value, and one already reads TpdbMultiplexColumns.DefaultValue into its "DefaultValue" column. So the active state lives in DefaultValue, the parent link is ParentID, and the state text is Value. The using for MelveLor.PDB.Global is probably unused here, and I drop it along with the others being cleaned up.

I only need to change which column each access points at. I could add an alias or a mapping layer so that old names keep working, but that would leave two names for one column. Renaming the accesses in place is simpler and matches the other helpers. The behaviour stays the same. The active state is still passed through unchanged even if it names none of the states. A multiplexer with no matching state rows still gets an entry with an empty States array. Entries follow the table's row order, and only the active state is written back. The comments still say "active state" and "MultiplexID", and I should check whether they still read correctly.

A test should load a multiplexer whose DefaultValue holds a state name and check that it shows up as the active state. It should check that only state rows with a matching ParentID are listed, in the Value text. Writing back a changed active state should update DefaultValue and leave the names and states untouched.